The SqlCommon repository source files carry many `using` directives for namespaces they no longer reference, such as Cases, Exceptions, GlobalSettings, SearchFilters, ServerAdmin, Tasks and the Integration messaging namespaces. This adds noise, triggers unused-using warnings and hides which dependencies each file really has. Trim them to what is actually used.

This file's namespace block imports a long list of DalsaTix namespaces. As far as I can tell, nothing in it uses Core.Model.Cases, Exceptions, GlobalSettings, SearchFilters, ServerAdmin, Tasks, or the Integration.Common.Messaging Message and Protocol namespaces. Similar leftover imports show up across the sibling SqlCommon files, including the SqlGenerators file, ServerCommonRepository and several others. The likely cause is code that moved or was deleted while its imports stayed behind. I'm removing only the directives that have no effect and leaving every type reference alone.

The risk is a directive that only looks dead. An extension method, or a type name that resolves only through one of these namespaces, would turn into a compile error or quietly bind to a different overload. So I'll use the IDE's unused-using analysis rather than judging by eye, keep Activities, Enumerations, Factories, Jobs, Processes and Resources, and rebuild the whole project. Behaviour shouldn't change, so a clean build with no new warnings, plus the existing repository tests passing, is the real check.